The paper-total parsing code stores the raw text in a one-letter local named `s`, which makes the truncation and parsing steps harder to follow. That variable should get a descriptive name so the code reads clearly. Behaviour should stay exactly as it is.

The block reads `PaperInfo.paperList[0].totalScore` into a local called `s`. If it contains a dot, the block cuts everything from the first dot with `IndexOf` using `StringComparison.Ordinal` and `Substring`. It then runs `int.Parse` on the result and assigns it to `PaperTotalScore` inside a try whose catch logs and rethrows. So "100.5" becomes 100. The only problem is readability: `s` says nothing about what the value is. I rename it to `totalScore`, which matches the source field.

This is a rename only. It has to touch every use inside the block: the `Contains` check, the `IndexOf`, the reassignment and the `int.Parse` argument. I keep it small on purpose and do not switch to decimal parsing or rounding, because the comment above documents the truncation behaviour. `totalScore` does not seem to clash with any other local, though it only needs a quick check. Cases such as "100.5" giving 100 and an unparseable total rethrowing should behave unchanged.